The workflows need simple ways to read application records from this business controller, and today they have none that fit how they call in. They want to fetch every application, every application role, every application user and all application profile data, to fetch one application, role or user by its key, and to run a search for applications or roles. The results should come back as arrays, with each record's child lists already filled in. When no record matches a key, the single lookup should return null, which the workflows can check. These calls should sit alongside the controller's existing UserProfile helpers.

Today the controller's public surface for these entities is the family of Get and Search methods, such as ApplicationController_Get and ApplicationController_Search. Each one takes a filled entity or search shape plus two boolean flags and hands back a List. The UserProfile helper just above follows the pattern I want to copy. It wraps UserProfileController_Search, passes false for both flags, and returns the first item or null. The workflows don't want to build an entity and set its Action string just to read data. They want no-argument or key-only calls that return arrays, and that is the gap I need to close.

I'll add thin wrappers over the existing Get and Search methods rather than new data paths, so that the query logic stays in one place. GetAll builds an entity with Action set to "GetAll" and converts the result to an array. GetOne sets Action to "GetOne" along with the key field (ApplicationID, ApplicationRoleId or ApplicationUserID). Instead of taking the first row blindly, it uses List.Find on the matching key. If the underlying call returns extra or unrelated rows, I still get the right record, or null when none matches, which is the behaviour the workflows rely on. Find passes the search shape straight through to Search.

Unlike the UserProfile helper, I pass true for both flags, on the reading that they fill child lists, since the workflows want child lists populated. That is heavier, and I should confirm what each flag actually controls in the Get implementations. ApplicationProfileData only needs GetAll for now, and ApplicationUser does not get a Find, so I won't add more than is asked for. Tests should check three things: GetAll returns every record with children filled, GetOne returns the matching record or null for an unknown key, and Find gives the same records as Search.